Several spots in the game's update code carry casts that do nothing: an int cast to float before adding a float literal, an enum compared through int casts, and a clamp result cast back to int. They add noise and hide what the code means. Tidy them so the code reads plainly, with no change to gameplay, frame-rate display or random picks.

In the frame-rate block, frame_rate_count is cast to float before 0.5f is added, but C# already promotes the int to float in that addition. The Run check casts both currentAnimationType and AnimationType.Run to int before comparing them, but comparing the enum values directly gives the same result and reads better. For loadingBarrelIndex, the value, 0 and 2 are all ints, so Clamp probably resolves to an integer overload. That makes the outer (int) cast redundant. I still need to confirm that overload exists in the framework we build against. If only a float overload exists, the assignment will not compile without the cast.

The same clean-up applies to the sequence-type clamp in the other file. There, (float)((int)...) becomes just (int)..., and the 0f and 11f bounds still select the float overload, so the result is unchanged. Each edit is purely syntactic, so frame_rate, the Run jump gate and the barrel and sequence indices must come out exactly as before. A test, or a quick play check, only needs to confirm that the project builds and that behaviour does not change. I am not touching the skewed distributions the comments describe.